The ParentContainer getters across the generated CyPhyML classes contain dead code: the parent folder is fetched (and sometimes the parent model re-fetched) but never used, and here it even shows up as an empty if statement. This clutters the code, can draw compiler warnings, and misleads readers. Remove it without changing which container each getter returns.

In this file, two ParentContainer getters begin with `if (((Impl as MgaFCO).ParentFolder as MgaObject) != null) ;`, an if whose body is an empty statement. Nothing depends on it. The real decision comes right after: the parent model must be non-null and have meta reference 59358 in the first getter, which returns a TestBench, or 59050 in the second, which returns a KinematicTestBench. Every other case yields null. The empty if only reads ParentFolder and discards the result. A stray semicolon like that is easy to mistake for a bug, and compilers tend to warn about it. I'll delete both empty ifs and keep the comments and conditions as they are.

The same leftover read appears in the other generated classes. Some store it in unused locals like parentFolder, folder, irole, candidateParentContainer or dummy1. One reassigns parent from ParentModel after the last check. Some comments say "read but unused". I'll remove all of these and reword those comments, and rename dummy2 to parentModel where it is the variable that is actually used. Tests should pin down that an object in a folder still gets null, a parent model with a matching meta reference gets the right wrapper type, and a non-matching parent gets null.